Report code needs to run SQL batches on any database of the server (the shared contact database, say) and to pass typed parameters. It wants every result set back as a table. Today the data-set helper only takes a bare SQL string and always runs against the venue's database. Without parameters, report values end up concatenated into the SQL.

Today GetDataSet opens a handler with no arguments, which presumably gives the venue's database. It creates the command with only the SQL and reads each result set into a table of the DataSet. Callers can't choose another database, and they can't bind parameters. The report helpers in TorteBex need both: one runs SQL on a named database, and the other runs on the venue's database with a list of DBParam values. I'll extend the existing method with two optional arguments, pParams defaulting to null and pDatabaseName defaulting to "". I'm not adding parallel overloads. Current callers stay source-compatible, and "" keeps meaning the venue's database, provided GetDatabaseHandler(string) treats "" the same as the parameterless call. That needs a look.

A null list adds no parameters. Each DBParam is bound as an Input with its own DbType. Parameters the SQL never references are simply passed along; the TorteBex wrapper's doc says they are "let be", which should be checked against the provider. I'm also making the class partial so related code can sit beside it. Tests should cover a parameterised multi-result batch, an empty database name, and a named database.